Converting the display name "TP/SL" back to an order type gives Limit, because the name has no case of its own and falls through to the same default as unrecognised names. Any TP/SL order rebuilt from its display name becomes a Limit order. "TP/SL" should map to the TP/SL order type.

GetValueFromDisplayName switches on the display name and sets OrderType for each known constant, such as ORDER_TYPE_PEG_DISPLAY_NAME mapping to OrderTypes.PEG. Its doc comment says plainly that TP/SL has no case, so "TP/SL" ends up with Limit, the same as an unknown name. The TP/SL display name constant and the OrderTypes.TPSL value appear to exist already. The fix is probably just the missing case and not any new mapping machinery. I'll add a case for ORDER_TYPE_TPSL_DISPLAY_NAME that sets OrderTypes.TPSL, in the same style as the PEG case, and trim the comment so it only says unknown names give Limit.

I still need to check that the constant's value really is "TP/SL" and that the forward mapping from the enum to a display name returns that same constant, so that converting a value there and back gives the value you started with. A test should check that "TP/SL" gives TPSL, that an unknown string still gives Limit, and that every order type returns to itself after converting to its display name and back.